In puppet mode, each joystick button channel (JSB1–JSB3) uses its own minimum box on the puppet options dialog as its default too. Anything that writes or reads a channel's default therefore touches that button's minimum setting. A button should rest at its minimum when the controller connects, but its default must not be the same setting as its minimum. Please give the button channels a default of their own that starts at 0, so they still go to and rest at their minimum on connect.

`pDefault` in `modChannels` maps the 13 puppet channels to text boxes on `dlgPuppetOptions`. For slots 6–8 it returns `.txtMinJSB1`–`.txtMinJSB3`, which are the same controls `pMin` uses for those buttons. The two properties alias one control. Any code that writes `pDefault(i).Text`, such as loading or applying defaults, overwrites the button's minimum. Anything that reads the default as a value gets the minimum's number instead. Whether that number means the same thing as a default is a question I still need to check in the code that consumes `pDefault`. Slots 9–12 already use plain, hidden boxes from `unusedDefault`, and the class comment describes the aliasing as deliberate.

I could keep the alias and special-case buttons wherever defaults are used. Giving each button slot its own hidden `TextBox` is simpler and matches how slots 9–12 are handled. I will grow `unusedDefault` from four entries to seven. The first three start with `Text = "0"`, and slots 6–8 and 9–12 index into it. Per the intended behaviour, a default of 0 should send the channel to its minimum on connect, where it rests until the button is pressed. I still need to confirm that in the connect path. The other four hidden boxes stay blank, as before. The class summary also needs rewriting, because it currently says a button channel rests at its minimum by sharing the control.

A test should pin down the puppet-mode output. The servo test drives a joystick file with buttons 1 and 3 pressed and button 2 released. It expects `#6P2500`, `#7P500` and `#8P2500` alongside the axis and head positions, so the released button sits at its minimum. It would also help to check that setting a button's default no longer changes `txtMinJSB*`.